Choosing the XY graph style in the generic graph control draws nothing: the panel stays empty apart from whatever the other styles share. Callers that hand the graph lines made of x and y values, one pair after another, need those lines plotted. Each line should appear in its own colour and scaled to fit the panel, with room for negative values on either axis. The largest x and y should be labelled so the picture can be read.

Right now DrawXYGraph is an empty method, so the XY style paints no data. I read each GLine's listPts as alternating x and y values. I scale both axes the way DrawXGraph scales y: from the axis when every value is non-negative, or from the middle of the panel when any value is negative, in which case the span doubles. So I first pass over every line to find the largest absolute x and y and whether either axis has a negative value. From those I get pixels per unit, widthpp and heightpp. I take these from the panel size minus the same margins (32 and 40 pixels), and put the origin at 20 from the left, or halfway across. The y origin sits 20 above the bottom, or at mid-height.

I could give each line its own scale, but a shared scale keeps lines comparable, which matches the other graph styles. Loops run only while i+1 is within the count, so an odd trailing value is skipped rather than read past the end. I label the largest y at the left edge and the largest x just under the axis, both with the "#####.0" format. Then I draw a segment between each consecutive pair in the line's ForeColor. A test should check three things. Non-negative data puts the origin at the lower left. A single negative x moves the x origin to the centre. A dangling odd value is ignored.